Serializing an empty list of BundleTimelineModel, or a model whose TimelineItems list is empty, does not produce an empty JSON array. Consumers expect an array for these fields even when there are no entries. The same behaviour should hold for every model's list serialization.

Today ToJson and ToJsonArray build the list container with a bare new JSONObject(). That object has no declared type, and it takes its type from the first Add. With no elements, nothing is ever added. The result is probably serialized as null or an object rather than [], so a receiver that parses the TimelineItems field as an array can break.

I could special-case a zero Count, but the JSONObject constructor that takes JSONObject.Type.ARRAY already fixes the container type up front. That keeps the loop unchanged for any count. The same bare constructor pattern appears in ToJsonArray across many other models, such as BundleTimelineItemModel, MarkerSDKModel, GeoCountHitModel and ContentItemSDKModel, so I'll change them all the same way. I'll leave the comment that says the type comes from the first Add as it is.

Tests should check that an empty list becomes an empty array, that a non-empty list keeps its order, and that a null TimelineItems still omits the field.